When a counting worksheet is scanned, an entry for an item goes onto any existing line of that item, even if the line belongs to another area. It also matches on the worksheet's unit instead of the scanned barcode's unit. As a result, counts end up on the wrong line. Entries should only join a line with the same area, item, unit and variant.

Today the mask service picks the line to add a quantity to by matching only the item, the worksheet's current unit from GetCurrentUom and the variant. A line with a null unit or variant matches any scan of that item. JournalLineDialog repeats the same lookup to show the target line. Area is never compared, so a scan in one area lands on another area's line. The unit is also wrong when the barcode carries its own unit code. I'll add an AreaId equality check to both lookups and use the barcode's UnitOfMeasureCode when it is present, falling back to the worksheet unit. That way the match follows whatever unit a new line would get. The dialog needs the areaId passed in, which the activity already has.

The test fixture's Worksheet helper builds a mask whose line 4 of item I1 has quantity 4. That line should now sit in area A1, so tests can pin down the new matching. A scan in A1 should add to line 4. A scan in a different area should create a new line, and a barcode with a different unit should not merge into line 4.